In the order value properties of DbHistoricOrder and DbPendingOrder, the intermediate signed amount is held in a variable named just "x". Readers have to work out what it holds. It should get a descriptive name so the formatting logic is easier to follow, with displayed output unchanged.

Both getters work the same way. DbHistoricOrder multiplies the absolute value of ExecutedAmount times AvgExecutedPrice by the sign from Tools.ConvertOrderDirectionToInt(Direction) and rounds it with Tools.RoundPrice. DbPendingOrder does the same with CoinCount times Price, except that it does not take the absolute value. Both store the result in "x", which is then either passed to Tools.DecToUsd or concatenated with the quote currency. The value is a rounded quote-currency amount with the order direction's sign, so I'm calling it signedValue in both places. That keeps the two classes consistent and makes the sign part of the name.

This is a rename only. The quote-currency detection stays as it is: the historic order's three-then-four-letter lookup with a lowercase "usd" check, and the pending order's last three characters compared against "USD". Those two rules differ in case handling, but that's out of scope here. Existing tests on the formatted strings should still pass without any edits. A useful test would pin one buy and one sell case per class, for both the dollar branch and the suffixed branch.